The frequency converter's parse-back path holds the parsed value in a local called `forceTmpIn`. The name reads as if it came from a force converter, so it misleads anyone reading or copying the code. The local should get a name that matches the quantity, and behavior should stay exactly the same.

In `FrequencyValueConverter`'s ConvertBack, the code does one of three things. If the value is already a `Frequency`, it uses it as is. If the trimmed text matches the bare-number pattern, it appends the regional abbreviation and calls `Frequency.Parse`. Otherwise it parses the text as typed. The result goes into `forceTmpIn`, which is then returned as Megahertz, converted only when its unit differs. Nothing in the file has to do with force, so the name is probably a leftover from copying another converter. It makes the code look wrong at a glance. The Speed converter has the same problem, and I'm renaming its local to `speedTmpIn` alongside this one.

I'll rename the local to `frequencyTmpIn` everywhere it appears. That includes the ternary inside the return, where a missed reference would not compile. I'm not restructuring the parse logic. The regex, the abbreviation, the culture and the Megahertz target all stay as they are. Because only the name changes, existing ConvertBack tests should pass unchanged. A useful test would pin both paths: a bare number gets the default unit, and a value in another unit comes back in Megahertz.